Several helpers in this file, such as the page update routine and FileSetFilePath, call a string-assignment routine under the short, meaningless name ikv. That makes the code hard to read and review. The call sites should name the operation for what it does, assigning a CString, and should match the naming used elsewhere in the module.

Today the page routine calls CWnd_UpdateData and then copies the CString at offset 1060 into a slot of the array at offset 200. The slot is picked by the int at offset 188 times 4. FileSetFilePath copies the new name into the CString at offset 12, and throws AfxThrowInvalidArgException when the pointer is null. Both go through ikv, whose name says nothing. The rest of Module1 is being moved to descriptive names in the same pass: ikf becomes CString_Compare, ijd becomes CString_Destructor, and ilm becomes CMenu_Attach. So I rename ikv to CString_Assign, which reads like its neighbours, rather than leaving it or wrapping it in a separate alias.

This is a pure rename. The offsets, the index arithmetic, the null check and the call to hvu afterwards all stay the same. Other call sites in other files, such as CopyStrings and MapStringToStringSetAt, must switch as well, and I still need to check that the declaration is renamed and no caller of ikv is left. Existing tests should pass unchanged. It is worth checking that assigning the path and the selected page slot still stores the expected text.